The method that looks up display text by key has a name that is unclear and says nothing about its purpose. It is called from many places: mode labels, checkbox labels, notifications, placeholder text and preview text. Anyone reading those call sites cannot tell that they fetch localized text. Several text-lookup classes have the same problem. The lookup should be called `GetText` everywhere, with every overload keeping its current behaviour. The code would then read clearly and new callers would know what to use, without changing any text the user sees.

In this file, four methods build their mode text through the text-lookup class, whose method name is unclear. Two of them pass `ModeText` together with an item or thought name when there is exactly one relevant entry. Otherwise they pick a key through `_xx__xxx__x___xx___xx_x(count, null)` and pass `count.ToString()`. The other two take the count from a selection collection. For `count <= 1` they call the lookup with `ModeText, 1, false`, because, as the comment says, counts of 0 and 1 both use the singular form with 1. For larger counts they pass the chosen key, `1` and the count string. So at least three overload shapes are in use here: key plus arguments, key plus number plus flag, and key plus number plus arguments.

The only problem is naming. These calls are otherwise correct, but nothing at the call site shows that they return localized strings. The same holds in the other places that use this lookup, and for the other lookup classes that carry equally unclear method names. I am renaming the method to `GetText` on each of those classes. I am not adding a wrapper or alias, because a wrapper would leave two names for one operation and leave the unclear one in place. A plain rename keeps the argument lists and the overload set exactly as they are. All I have to do is make sure every overload gets the new name, so that calls such as `GetText(ModeText, 1, false)` and `GetText(key, 1, count.ToString())` still bind to the same overloads as before. I should check that no overload ends up ambiguous or missing after the rename.

Alongside this file, every call site in the project needs the same update. That includes the checkbox label updaters, the hide notifications that pass `0, false`, the placeholder and preview text, and the message labels. The declarations themselves also need renaming. The project may also reach these methods through reflection or string names, which the compiler would not catch, so that still needs a look.

Nothing about the logic should move. The `count <= 1` branch must still use the singular form with 1. The single-entry branches must still insert the first name. A test should check, for counts of 0, 1 and more than 1, that the mode text comes out the same as before the rename. It should also check that one call of each overload shape, including the `0, false` form, still resolves and returns the expected string.